The document task code carries misspelled identifiers that leak into every caller. The shared wait handle that callers block on is spelled "Completition", the downloader's file queue field is "fileDownlod", and the uploader's cache-key helpers are "Cacke" and "cahe". There is also small noise: results wrapped in Task.FromResult only to be awaited straight away, and temporaries that are assigned once and then copied into another variable. The names should read correctly, with no change in behaviour, so the code can be searched and maintained without tripping over typos.

Today DocumentDownloader keeps a file queue field named fileDownlodQueue. It posts DownloadTaskDescription items to it, completes it when the top object is a single file or when the last folder finishes, and awaits its Completion. DownloadFile posts a DownloadTask through TasksManager and then blocks on downloadTask.CompletitionWaitHandler.Wait(cancellationToken). That property comes from the IDocumentTask interface and is implemented in DocumentTaskAbstract, which builds the ManualResetEventSlim in its constructor and sets it in the finally block. The method that returns the downloaded result ends with await Task.FromResult(_downloadedResult), which only wraps a value to unwrap it again.

Nothing is broken at runtime. The problem is readability and searchability: someone looking for "Completion" or "DownloadQueue" misses these names. Because the misspelled property sits on a public interface member, the fix cannot stay inside one file.

My approach is a plain rename plus trivial simplifications. I rename the field to fileDownloadQueue wherever it is declared, posted to, completed and awaited. I rename the interface property to CompletionWaitHandler and update DocumentTaskAbstract and every caller: DocumentDownloader's DownloadFile, and DocumentUploader's file and folder upload paths. I return _downloadedResult directly. In the folder handler I assign the result of GetMyUserGroupsForTenant straight to myGroups instead of going through userGroups. I considered keeping an obsolete alias for CompletitionWaitHandler, but the interface is probably only used inside the core library, so a clean rename seems better than carrying a duplicate. I still need to check for implementers or callers outside the files I am touching.

In the same pass I fix the other spelling mistakes. In DocumentUploader, _caheKeys becomes _cacheKeys, GetCackeKey becomes GetCacheKey, and the lambda parameter cancalation becomes cancellation. The delegate parameter totlBytes becomes totalBytes. In the API client I drop the Task.FromResult wrappers, and NewHttpClientWithCookies becomes HttpClientWithCookies, since it returns the shared _http rather than a new client. In DocumentTaskAbstract, Success is assigned directly from the await, and the fire-and-forget Task.Run goes to a discard. None of these change control flow. The Set call stays in finally, still before TaskCompleteAction, so callers waiting on the handle see the same ordering.

Edge cases are minimal. Removing await Task.FromResult in an async method does not change how exceptions or results propagate. Interlocked use on _pendingFiles and _totalBytes is untouched. For tests, the existing download and upload flows should keep passing. A test should check that a task's CompletionWaitHandler is signalled after ExecuteTaskAsync, including when the inner task throws. It should also check that downloading a single file and a folder tree both complete both queues.